When a component has no CPT row (for example 00000009), the PalletContainer split already leaves out its CCR rows and its RMR rows of ID type C, and keeps its PAR rows with their piece unit. The other split processes (MPU, EntryPointFacilityType, AutoNonAuto, OriginDropShip, PhysicalPostalEntryPointAndFacilityType and Segment) should behave the same way and carry on without failing.

The theory SplitLeavesOutRowsOfAComponentWithoutCPT only runs for SplitProcesses.PalletContainer, with type2 set to "P". Its comment states the wanted rule: a CCR row, or an RMR row of ID type C, of a component with no CPT row goes to no set, a PAR row of it goes with its piece unit, and the split goes on. That rule should hold for every split process, not just the pallet one. The other processes probably look up the CPT row while assigning component-level rows, and they need a look to confirm they skip a missing CPT instead of throwing or dropping rows somewhere wrong.

Rather than write a separate test for each process, I extend the same theory with one case per process: MPU, EntryPointFacilityType, AutoNonAuto, OriginDropShip, PhysicalPostalEntryPointAndFacilityType and Segment. These cases use the default type2 of "S". Only PalletContainer overrides it with "P". The test should pin down three things for each process: no set contains the orphan CCR or type-C RMR rows, the PAR rows follow their piece unit, and the split finishes normally. Any split code that fails these cases has to change too.